In HandleException, the local that holds the "exception already shown" flag is named as if it meant the opposite. That makes the early-return check read backwards and invites wrong edits. The declarations should read clearly, and behaviour must not change.

HandleException reads context[ExceptionShown] into a nullable bool called isNotShown. It then returns the exception early when that value is present and true. So the variable really holds "has been shown", and the name says the reverse. Anyone reading "if isNotShown is true, return" would think the logic is inverted and might "fix" it, which would break the skip. The existing comment already treats a non-bool value, which becomes null, as not shown. That fits the value meaning "shown". So I rename the local to isShown rather than flip the condition: flipping would change behaviour, and renaming does not.

While I'm here I also replace the awkward (string)null cast on msgres with an explicit string declaration. Nothing else moves. The seeding of context[ExceptionShown] = false, the null-context path and the early return all keep their current logic.

A test should pin down three cases. With ExceptionShown set to true, the same exception comes back early. With it set to false, or missing and then seeded, handling goes on. With a non-bool value, handling goes on as well.